The converters between the CRM service model and the Services84 proxy types have their signatures pointing the wrong way. DayInformationListItem, Person, PhoneListItem, ErpSyncEngine, PhoneListPreferences, PluginResponse, PluginUrlResponse and the other converters take or return `ZenreTix.Services84.*` where the CRM-side type is meant. The result is that callers holding CRM objects cannot call `ToServices84`, and the `FromServices84` bodies do not match their declared return types. Each converter should accept and return the CRM-side type, so values map cleanly in both directions.

Inside `ZenreTix.Services84.Converters`, the unqualified `DayInformationListItem` probably resolves to the Services84 proxy type. Yet `ToServices84` takes `ZenreTix.Services84.DayInformationListItem` as its source. That makes it a conversion from the proxy type to itself instead of from the CRM type. `FromServices84` already builds a `new ZenreTix.CRM.Services.DayInformationListItem()`, and the array version allocates `ZenreTix.CRM.Services.DayInformationListItem[]`, but both declare `ZenreTix.Services84.*` as the return type. So the bodies and the signatures disagree. The bodies are right, and the fix is to make the declared CRM-side types `ZenreTix.CRM.Services.*` in all four methods. I will not rewrite the bodies to match the wrong signatures. The other converters, such as `PersonConverter`, `PhoneListItemConverter`, `ErpSyncEngineConverter`, `PluginResponseConverter` and `PluginUrlResponseConverter`, follow the same pattern and need the same correction. Any call sites that relied on the old signatures still need a look.

Behaviour inside the methods stays the same. Null input returns null. On the way out the Date is marked Unspecified, so midnight Utc goes out as plain midnight. On the way in the date is copied as it is. Per the doc comment, a null element in the array form throws a NullReferenceException. Tests should cover three things. First, a CRM item converted to Services84 and back, checking that its fields survive. Second, the Date kind being Unspecified after `ToServices84`. Third, null handling for both the single and the array overloads.